Controllers report failures with a mix of styles. The memorandum controller passes bare literals such as 100000005 for a failed token check and 100000003 for a general failure. Other controllers cast a `CustomState` enum, or use `ErrorCode` members like `HaveNotMatchAuthorize` and `BuniessLogError`. A reader cannot tell what the literals mean or whether two controllers agree on the same condition. Changing a code means searching for numbers across files.

Every controller should state its result codes the same readable, named way. Clients must keep receiving the codes they already handle for a failed token check and for a general failure.

In the memorandum controller, the add, delete and list actions all follow the same pattern. Each checks the token with `Session.Instance.CheckeToken` and returns `CustomResult.Fail(100000005, "安全验证失败，请重新登录", null)` when the check fails. When the service returns false or null, it returns `CustomResult.Fail(100000003, null)`. In the catch block, after `LogHelper.WriteLog`, it returns `CustomResult.Fail(100000003, ex.Message)`. The numbers carry no name. Sibling controllers express the same two outcomes through `CustomState.VerificationFail`/`CustomState.Fail` casts or `ErrorCode` members, so there are at least three vocabularies for two meanings.

I want one named set of codes, `ResultCode`, with `TokenError` for the failed session check and `Fail` for everything else. The memorandum controller and the others should use it. I could keep `CustomState` or `ErrorCode` and cast, but each already exists only in part of the project. Using either would still leave a cast or an enum-to-int hop at every call site. A dedicated code type lets `CustomResult.Fail` take the code directly. I still need to confirm that `CustomResult.Fail` has overloads accepting it in each shape in use. Those shapes are code-only, code plus message, and code plus message plus a trailing null. The memorandum actions use the three-argument form for the token failure and the two-argument form elsewhere, and I keep those shapes as they are. The messages, the log text and the success paths stay the same.

The main risk is the wire value. Clients probably branch on 100000005 to force a re-login. `ResultCode.TokenError` must therefore serialize to that exact number, and `ResultCode.Fail` to 100000003. I also need to check what `CustomState.VerificationFail` and `ErrorCode.HaveNotMatchAuthorize` evaluated to. If they differed from 100000005, unifying them changes what those endpoints return, and that should be a conscious decision. Where the `Common.Enums` import becomes unused, it should go. Related message constants such as `Constants.ReadDataException` may also need to move alongside.

A test should call each memorandum action with an invalid token and assert that the code is 100000005, with the Chinese message unchanged. It should force the service to return false or null and assert 100000003. It should also feed malformed `Data` so the catch path returns 100000003 with the exception message.